In the Resolve window, with "Organize Pending Records by Baby" unticked, discarding the only pending row of a category leaves that category's list empty. When I then click into the empty list and afterwards pick a row from another category, such as a test, that row does not end up picked as it should. This happens under Mono. The preview list is read-only, so an empty list should never turn into something editable. Clicking into it should do nothing harmful, and the next category's row should be selectable as usual.

The pending-data browser fills `ObjectPreview` and then binds `dgPreviewPending` straight to `ObjectPreview.Tables[0]`. Nothing is set on the table's `DefaultView` first, so the view still allows new rows. Users never add rows through this preview. The list only shows pending records, and rows leave it through the discard path, `pendingDataBrowse1_DeleteRow_Clicked`. The view's permission to add rows is therefore never used on purpose.

My reading of the fault is this. Once the baby's single row is discarded, the bound list is empty. Under Mono, the `DataGrid` then treats entering the grid as entering the add-new row, and it begins an edit on a row that does not really exist. That dangling edit probably spoils the next selection: when the user switches to another category and clicks its first row, `CurrentRowIndex` does not settle on it. The grid is meant to be read-only, so the cleanest fix is to remove the thing Mono reacts to. I will set `DefaultView.AllowNew = false` on the table right before assigning the `DataSource`. With no new row there is nothing for the grid to edit when the list is empty. I prefer this to intercepting focus or mouse events in the grid. That would be a workaround for one symptom, while refusing new rows matches what the list actually is. I will add a short comment at that spot so the setting does not look arbitrary.

The edge case that matters is exactly the empty list. A list with rows behaves as before, because row selection does not depend on the add-new row. I also want the sequence in the test to match what a user does. First a click on the baby's row, then the discard, then the grid receiving focus while empty, then a click on a row in the test category. Probably other grids in the project are bound the same way and could show the same behaviour. I still need to check them, but this change stays with the preview grid.

On the test side, the existing category-view test builds its own click helper inline. It unticks `chkDependantDataView`, grabs `tvwPending` and `dgPreviewPending`, selects a tree node, and invokes `OnMouseDown` at a cell. The new test needs the same steps, so I will lift them into a helper. It takes a category prefix and a row, selects the node whose text starts with that prefix, and clicks the cell inside `MessageBoxes`. It also hands back the grid for assertions. The old test then calls it with "Test: Imported (2)" and "Baby: Waiting", and it keeps asserting that `CurrentRowIndex` is 0.

The new test resolves a waiting baby whose last name is unique. It clicks the baby's row, then discards that baby's row through the delete handler, looking the row up in the merger's `Baby` table by `last_name`. Next it invokes `OnEnter` on the now-empty grid and clicks row 0 under "Test: ". It then asserts that `CurrentRowIndex` is 0. That pins down the behaviour the user cares about: after an emptied list takes focus, a row in another category is still picked.